The BLL and view code has collected throwaway locals that only hold a value before it is returned, or are never read at all. Clean these up so the code is easier to read and compiler/analyzer warnings go away. Behaviour must stay exactly the same.

In this BLL class, GetList clones every ElectronicEquipmenttable into returnlist. It then stores the result of OrderBy(d => d.ID).ToList() in list2, only to return list2. InsertMethod adds newEE to ElectronicEquipmenttableList, assigns it to iRElectronicEquipment, and returns that reference. Neither temporary adds meaning, so I return the expressions directly. The ordering by ID and the cloning are unchanged. The same object reference still comes back from the insert, so callers see no difference.

Sibling files carry the same pattern and other dead code: list2 in the Commandtable methods, an unused returnlist, a stray double semicolon, and unused locals such as obj, TabTitil, softversion and the hex string array in the server helper. I tidy those alongside. I don't go further, for example reworking the clone loops into Select, because that widens the change past pure cleanup. A test should only confirm that GetList still returns ID-ordered clones and that InsertMethod returns the instance it stored.